Removing a license from the license dialog has no automated test. A regression could leave the stored license on disk, or leave the dialog showing a licensed state after removal. The behaviour should be pinned down: after the user confirms removal, the stored license is gone and the dialog reports the Free Edition.

The view tests already drive dialogs through UiHelper and check files on disk, as the update-check test does with EditorVersions.xml. The license dialog's removal path is not exercised. Since no other code changes, I expect the dialog already has a "Remove License" button that asks for confirmation, deletes the stored file and refreshes its text. The test should check that this holds together. I set up the state with License.Save and assert that it returns true and that the file exists under ApplicationData\MelbeBex\BcfEditor\License.txt. That way a failure points at removal, not at setup.

The confirmation is a modal message box, so a plain PerformClick would block. I wrap the click in UiHelper.WithAnswer, matching with IsMessageBox and clicking "Yes". I look up the button by its text, using Single, which also catches a duplicate button. Afterwards I assert two things: the file no longer exists, and LicenseText contains "Free Edition", so the on-screen state is tested and not just the disk. This test writes to the real per-user folder, so it probably needs a look for interference with other license tests that run alongside it.